In the customer-orders flow, the list for picking which car on a lift fulfils an order labels each entry with the car's internal id (for example "car_kombi"). Players should see the readable model name instead, as the rest of the mod already does (for example "Coupe 3.0").

Today the picker entries read "Hebebühne N: " followed by the raw id, such as "car_kombi" or "car_coupe". That is probably because the label is built from the car's internal name rather than its display name. Elsewhere the mod already speaks in display names: the junkyard message says "Ein Coupe 3.0 steht auf dem Schrottplatz.", while check results like "✗ Karosserie mind. 99 %" name no car at all. Using the display name in the label keeps the wording consistent, and I will keep the lift prefix so two cars of one model on different lifts stay distinguishable. The code that builds the label still needs a look to find where the id is used.

The AuftraegeTests choose the car by its visible label through AutoWaehlen. So they must now ask for "Hebebühne 2: Kombi 1.6" and "Hebebühne 1: Coupe 3.0". That pins down the readable label, and it also confirms that the "Prüfen" and delivery steps still find the right car.